Today the town tests fake the physics engine: they bolt a capsule collider onto the player and SendMessage OnTriggerStay or OnTriggerEnter at NPC sensors, gates and tutorial circles. So the tests never check that real trigger contact happens. Walking the player to an NPC, a gate or a circle should raise the interaction or teleport through real physics alone.

WalkToNpc currently puts the player one unit behind the NPC and runs two frames. It then takes the player's Collider, adding a CapsuleCollider if there is none, and sends "OnTriggerStay" to the NPC's UIInterActiveOrderController by hand. Only after that does it wait for BtnInteractive's collider to turn on. That hand-sent call hides whether the engine would ever report the contact. Unity only sends trigger messages when one of the two colliders is a trigger and at least one side has a Rigidbody. So the test fixtures have to give the player skeleton a Rigidbody. The gate needs a trigger CapsuleCollider, and NPC owners need a "Detecter" trigger sphere. With those in place I can drop the manual message and the extra collider. Moving the player and letting RunUntil wait up to 150 frames for the button covers the physics step.

One edge case is that the NPC's detector must actually reach one unit away. UITargetBarController.Init sizes the sphere, and its radius still needs a look. The other tests lose their SendMessage calls in the same way. "Walking away" now means moving four units behind the smith and running two frames. Leaving the gate means stepping off to the origin before stepping back on. The tests should pin down that the offer appears and disappears, and that teleports happen, from movement alone.